The symmetric encryption and decryption helpers in this class are hard to read because their names mislead. A byte array to decrypt is called a string, an algorithm enum value is called a name string, the decrypt input buffer is called an init vector, and there are typos such as "Provder" and "encrpted". Anyone checking or changing this code can easily misread what each value holds. The names should say what each value actually is, with consistent wording across both helpers. Encryption and decryption must keep working exactly as they do now.

`decryptDataBuffer` and `encryptDataBuffer` both open a PCLCrypto symmetric key provider for the given algorithm. They build a key from `derivedKeyBuffer`, wrap the input bytes in a cryptographic buffer and call the engine with a null IV. The logic is short, but the names get in the way. In the decrypt helper, the byte array parameter is `stringToDecrypt`. The `PCLCrypto.SymmetricAlgorithm` parameter is `algNameString`, though it is an enum and not a string. The buffer made from the ciphertext is `initVectorBuff`, which suggests an IV when it is really the data being decrypted. The provider is `objAlg1` and the result is `outbufTemp`. The encrypt helper has `keyAlgProvder` and returns a byte array called `encrptedString`.

The cause is just drift in naming. The initialization-vector name is the worst of these. The method also takes an `ivBuffer` parameter, and the engine call passes null, so a reader could think the IV is being built from the ciphertext. I want each name to match its type and role. The parameters become `bufferToDecrypt` and `algorithm`. The wrapped input becomes `buffToDecrypt`, matching the existing `buffEncrypted` in the encrypt helper. The provider is `keyAlgProvider` in both methods, and the results become `decryptedBuffer` and `encryptedBuffer`. I am giving the two helpers parallel names on purpose, so they can be read side by side.

I could go further and restructure the helpers, merge them, or change their signatures. I am leaving that alone. Parameter order and count stay the same, and so do the types and return values. That includes `keysize` and `ivBuffer`, which neither body reads. The try/catch shape and the null argument to the engine calls also stay as they are. A pure rename keeps the risk close to zero, and any change in behavior deserves its own separate look.

There are a few edge cases to handle. Renaming parameters in C# breaks any caller that passes them as named arguments, such as `algNameString:` or `stringToDecrypt:`. I still need to search the project for callers and make sure they pass positionally, or update them. `buffToDecrypt` and `bufferToDecrypt` differ by only a few letters. They are different identifiers of the same type, `byte[]`, so the compiler will not catch a mix-up, and I will check each use. `keyAlgProvider` appears in both methods, which is fine because each is a local in its own method. The same kind of cleanup is happening elsewhere in the project, including fixing the misspelled department variable and the swapped URL/params names in the registration request. This file's renames fit that effort and do not depend on it.

For verification, the build must succeed, since that is the main check on a rename. Beyond that, a test should run a round trip. It encrypts a known plaintext with `encryptDataBuffer` using a fixed derived key and algorithm, decrypts it with `decryptDataBuffer`, and asserts that the original bytes come back. It should also pin the ciphertext for a fixed key and input, so the test would catch any accidental change in which buffer reaches the engine. The public `Decrypt(string)` path should produce the same strings as it does today for existing stored values.